Two activity-hall flows are still not exercised end to end with a real second player, so regressions in them go unnoticed. The first is the random copy entered through its NPC function by the hero's team. It should be refused while any member has used today's time, with the game's tip naming that member and no vote started. Once everyone has time, it should be entered after the other member agrees, and a time should be used. The second is the hero tournament page while it takes sign-ups. The hero should be able to sign up, and the list should then show every role signed up.

The activity tests already drive the client against the in-process game server, with a helper `OtherPlayer` for a second session. They check the screen through `Label(path)` and `GameFixture.Shows(text)`. Jobs 61 and 68 have no test yet, and the server side they depend on probably needs work in other files before they can pass. I want the tests to describe the outcome a player sees, not the internals.

For job 61 the refusal tip is the trouble. It starts with `Text(301010)` followed by the member's name, and the rest goes on in a colour of its own. So the label text is not known in full, and `GameFixture.Shows` probably matches whole text. I'll add a small local `ShowsStart` that walks the active `UILabel`s under `EngineHost.RootObjects()` and accepts a prefix. I'll match on `Text(301010) + "Mate61 "`, with the trailing space, so a name that merely begins the same way doesn't count. I'm keeping the helper local instead of widening the fixture-wide `Shows`, because only this test needs prefix matching for now.

Setting up the team takes care. The mate levels through a GM chat command (`@@levelup 30`), then creates a team and invites the hero. The invite may arrive as a pending entry in `InviteList`, or the hero may already be in the team. So I wait for either case and accept only if needed. The mate then hands leadership to the hero, and I wait until `isLeader` holds and the mate's `Role.Level` is 30, so the GM command has really landed. To exhaust the mate's time I set `ActivitySingleTimes[15] = 1` directly on the server role. After asking to go, I expect the tip and `Party.VoteCopy` still null, which pins down that no vote began. Then I clear the times and ask again. I expect the mate to receive `GCBeforeEnterRandCopyRet` for copy 1501, and its yes vote should carry the hero into the trial scene. Copy 1501 should be recorded, and `ActivitySingleTimes[15]` should be 1 for the hero. Afterwards the hero leaves the copy and quits the team, so later tests start from the city alone.

For job 68 a rival registers first through `CGWuKuiRegister` on arena 303 and must get return code 0, so the list holds two roles. The hall opens on category 46, entry 9. The day's first sign-up prompt (`Text(8634)`) may or may not appear, so I decline it only if it shows within a few seconds. Before signing up the status should read `Text(8619)`, with `Text(8620)` as the current state. After pressing register the status should start with `Text(8618)`, the tip `Text(7221)` should show, and `CompetitionPlayers` should contain Hero01.

The list is ordered by combat power, which I don't want the test to depend on. So I compare the two shown names after sorting, which needs `System.Linq`. I only assert that the first row's rank reads "1". One thing still needs a check: whether the rival's registration persists after its session is disposed. The test assumes sign-ups belong to the role, not the connection.

Edge cases I'm guarding: a team auto-join versus a pending invite, GM level-ups that lag behind, an optional daily prompt, and leftover team or scene state. The timeouts follow the existing tests: a few seconds for UI, 30 for scene loads.